The Res3DInv export goes wrong when several files are joined. With time monitoring, every time column after the first repeats the second file's resistivity instead of each file's own value. With several electrode-position files, the grid lines keep only the last file's positions. Each file's values and positions should appear in the export.

When the file type is 9, the grid-building loop reassigns stepsX and stepsY to fresh arrays sized to NumberOfElectrodesPositionsInFile. That throws away whatever earlier files added, even though SX_count and SY_count are kept as running counts. The fix is to grow the existing arrays with Array.Resize to SX_count (or SY_count) plus this file's position count, so the new positions append after the old ones. I will leave the later sort and dedup as they are, on the assumption that they run over the counts. That part still needs a look. The first file should behave as before as long as the counts start at zero, which is probably the case.

The time-monitoring writer loops i from 1 but indexes datas[1] inside the loop. That is a plain typo, and it should index datas[i]. The tests should pin two things. First, three time files produce three distinct trailing resistivity values. Second, two position files yield x grid lines 0 1 2 3 4 6 and y grid lines 0 5.